The database context lacks the subscription, subscription fee, fee extension, subscription log, customer profile and extended customer profile data. Services and tests that save, find, page and delete these records against the context have no tables to use. Expose these sets on the context so the new business services can store and query them through Entity Framework.

Today the context exposes list fees, list fee details and product configs, along with the entity sets above them. It knows nothing of subscriptions, their fees or extensions, their logs, or customer profiles. The new services, such as the subscription fee and customer profile services the tests resolve from a scope, need to query and persist these. Without a DbSet, or without configuration in OnModelCreating, EF Core does not map them. I am adding one DbSet per entity and importing their namespaces: CustomerProfile, CustomerProfileExtended, Logs, SubscriptionFee and SubscriptionFeeExtensions. SubscriptionEntity already sits in the root Entities namespace.

Declaring sets is simpler than registering each type in OnModelCreating, and it matches how the existing sets are exposed. SubscriptionEntity carries [Table("Subscriptions")] and marks MetadataObj and SubscriptionFees as [NotMapped], so those should not confuse the model. Still, I need to check that the other entities avoid navigation properties EF cannot map. The log set names repeat the "Entity" suffix, which is odd but harmless. Tables probably need a migration or schema update, which I still need to look at. Tests should pin down save, find, paging with filters, sorting and delete for fees and customer profiles, scoped by app id.